When an employee reopens a saved self-evaluation draft on the older form and then submits it, the old draft stays behind alongside the new submitted evaluation. The result is two records for what the employee sees as one evaluation. Submitting a reopened draft should leave only the submitted evaluation.

On submit, the page inserts the employee evaluation and its evaluator. Once eResult is positive, it saves the ratings from the list that the review period selects. A reopened draft arrives with an EvaluationID in the query string. Nothing uses that ID here, so the draft row survives next to the new evaluation. I could update the draft in place instead of inserting, but the insert path already does everything submit needs. The simplest fix is to delete the draft once the new evaluation is saved. I'll parse the ID with long.TryParse so that a missing or malformed value is just skipped. The delete call passes SessionState._User.UserId, probably so it only removes drafts owned by the current user. DeleteEmployeeEvaluationDraft needs to exist on _EvaluationClass, and I still need to confirm it only touches drafts and not submitted evaluations.

The test should save a draft with btnSave, then reopen it by passing &EvaluationID and submit with btnSubmit. It should then check that no Employee_Evaluation row remains for the draft ID, and that the new ID has exactly one row in the Submitted state. To support this, OlderFormSubmitted needs to take the button name and an extra query string as parameters.